The debug panel's "complete all levels" and "complete selected level" actions hard-code 3 as the top victory level. The map node and challenge list cake images compare against the same literal. All of these should use one shared maximum, so a future change to the top victory level cannot leave the debug tools writing a value the UI no longer treats as a full win.

Right now DebugPanel marks every map node's level as won with `Mathf.Max(previousVictoryLevel, 3)`. It marks the selected node's level with a literal 3, along with 20, 20 and the level's total spice. MapNode.CakeImageForNode and ChallengeLevelList.CakeImageForLevel choose the happy cake when the victory level equals 3. The meaning of "top victory level" is spread across these places as a bare number. I am pointing all of them at GameConstants.C_MAX_VIC_LEVEL instead. The debug writes and the happy-cake check then agree by construction, and behavior is unchanged as long as the constant is 3, which still needs a look in GameConstants.

The lower values, 2 for the bandaid cake and 1 for damaged, stay as literals. They are intermediate states, not the maximum. In the map node and challenge list files I am also renaming a few locals to clearer names. A test should check two things: after the debug "complete" actions, `GetVictoryLevelForLevel` returns the constant, and the node renders the happy image.